Some comments in the sample supplier-return store refer to enum members that do not exist. They say "SetAside", "Refused" and "Handed", but the real values are Held, Rejected and HandedOver. Anyone reading the code to understand the return lifecycle is misled. The comments should name the actual statuses and decisions so they match the code beside them.

In ReturnNowAsync the comment says only a return that SetAsideAsync leaves "in SetAside" is moved on. The condition right below it tests for SupplierReturnStatus.Held, so the comment names a status that is not in the code. In the decision step, the comment says a "Refused" decision keeps the return "in Handed". The code itself checks SupplierDecision.Rejected, and Step is called with SupplierReturnStatus.HandedOver. Both comments describe the right behaviour but use stale names, so I will swap in the real identifiers and leave the explanation as it is.

Nothing changes at runtime, so no test is needed. The same kind of drift turns up in the database-backed store and in the printer and backup code. LessInFuture, Returned, NotEntitled, NotSet, RawBytes and Driver are all being brought in line with their enums there. I will keep the wording consistent with those comments, and I also need to grep this file for any other leftover old names.